When an interval keeps both ends and fits its point count to a requested step, the resulting step should match the final, bounded count. Today the step may be settled from an unbounded count, leaving step and count out of agreement.

`AdjustStepAndCount` computes `_countValue` from the requested step. It takes the rounded number of steps that fill `max - min`, with at least one, and adds one. It then calls `UpdateStep` straight away, so the step becomes range / (count - 1) from that raw count. The summary says the count bounds then raise on a missing count. If those bounds can also adjust the count, the step was already fixed from a count that may no longer hold. I want this method only to fit the count. The callers then apply the count bounds and call `UpdateStep` afterwards, so the step always comes from the count that actually stands. I also want the summary to say so. Doing the step inside this method after bounding would duplicate bounding logic that lives with the callers.

I still need to check every caller of `AdjustStepAndCount`. Each one must bound the count and then call `UpdateStep`, otherwise the step goes stale. Equal ends give one point, and a step that is not positive gives no count. `UpdateStep` must not run on those before the bounds raise, since count - 1 would be zero or undefined there. A test should pin that 0 to 10 with a step of 2.6 yields 5 points and a step of 2.5. It should also check that a count changed by the bounds, if that can happen, carries a matching step. Finally, a non-positive step should still raise from the count bounds.